The export wizard's first page no longer builds against the shared export/import enums. Their members now have shorter names: the export targets are FileSystem, TextDocument, Nfx and Html, and the text-document "new file" target is NewFile. This page still refers to the old names, such as ToFiles, ToExistingDocument, ToNFX, ToHtmlDirectory and File. The page should use the current names and behave exactly as before: the same file-dialog defaults and filters, the same document loading, and the same validity rules in reader mode.

The first page of the export wizard branches on the chosen export target in two places. In OnSelectUri it skips the file dialog entirely when the target writes loose files. For the existing-document target it starts in the directory saved under "ExportExistingDocPath", falling back to the Personal folder if that directory is gone, and uses that target's filter string. The NFX target gets the NFX filter and the HTML target gets the HTML filter. After a file is picked for the existing-document target, the page loads that document. The validity check gives NFX special treatment in reader mode, returning true for it. It also has a branch for a text-document "file" target with a non-blank TargetUri, which then looks at whether that file already exists.

All of these comparisons use member names that the enums no longer have, so the file fails to compile. The other view models in the module are being moved to the new vocabulary in the same sweep. NFExportTarget now has members such as FileSystem, TextDocument, Nfx, Html and Repository, and NFExportTextDocumentTarget now has NewFile and Project. The import enum and the export result code get the same treatment. For this page the work is a name-for-name translation: ToFiles becomes FileSystem, ToExistingDocument becomes TextDocument, ToNFX becomes Nfx, ToHtmlDirectory becomes Html, and NFExportTextDocumentTarget.File becomes NewFile.

I am keeping the code's structure as it is. The repeated comparisons against ExportWizardViewModel.ExportDefinition.ExportTarget invite a switch or a local variable. Reshaping control flow in the same step, though, would make it harder to confirm that only the names moved and the behaviour did not. I also want the page to stay readable next to the sibling view models, which keep their own if/else chains. The same goes for the three copies of the reader-mode Nfx check in the validity method: I only rename them and do not merge them.

The mapping from old names to new ones needs care, because it is not purely mechanical. I have to confirm against the enum definition that TextDocument really means "export into an existing document". Nothing else should now carry that meaning. A sibling page opens the document-loading path for Repository, which makes me want to check this rather than assume it. I also need to confirm that NewFile is the old File, the plain new-file target, and not a separate new-directory choice. A further concern is that export settings may be persisted as integers. The import wizard reads its source this way, through GetIntSetting cast to the enum. If the rename also reordered or renumbered members, saved choices would silently come back as a different target. The numeric values therefore need a look, and they probably need to stay stable.

Beyond this page, every other reference to the old member names has to move too, or the build stays broken. That includes the sibling export pages, the wizard view models, the exporter's result code, the import view model, and probably XAML bindings or converters that name enum values as strings. XAML references do not fail at compile time, so they need an explicit search.

A test should pin down the per-target behaviour so the rename cannot shift it. It should check that the dialog is not shown for FileSystem, and that TextDocument, Nfx and Html each get their own filter and initial directory. In reader mode, the validity check should return true for Nfx on each branch that checks for it. The NewFile branch should be entered only when TargetUri is not blank. A round trip of a saved target through the settings would also catch any change in numeric values.